The exchange wizard form no longer builds against the updated data-exchange types. It still refers to an XML file-type member that no longer exists, and it uses wizard controls that have no field declarations. It needs to compile again and choose the right import page set.

When the direction is IMPORT, the page-loading code compares ImportData.ImportFileType with EnumExchangeFile.EXCHANGE_XML to pick between LoadXmlImportControls and LoadTxtImportControls. The enum's members are now XML, CSV and TXT. The same check in the wizard's navigation code already needs to use EnumExchangeFile.XML. So I make this comparison the same, and XML imports still get the XML pages while any other file type falls through to the TXT pages. Mapping to TXT or CSV here would be wrong, because only XML has a separate page set.

The form also uses pictureBox1, btnCancel, btnBack, btnNext and the three DoubleBufferedPanel instances (pnlBack, pnlClientPanel, pnlButtons). I declare them as private fields right after the designer region. I still need to check that no partial or designer file declares them too, since that would cause duplicate-member errors. A test should confirm that choosing XML import loads the XML import controls and that other file types load the TXT ones.